This chart control's mouse-handling and disposal code refers to members by names that no longer match their declarations elsewhere in the project. These include the last-mouse-event field and its enum, the button-state helpers on the device event args, the leave handler, the WPF event handlers, the chart counters and the click event. As a result the file no longer builds against the rest of the project. I want every reference brought back in line with the current declarations, with no change in behaviour: the same press/release bookkeeping, capture release, context menu, click event and dispose accounting.

Today the mouse-down path stores `global::xtozf.rjnkc` into `this.rjpeg`. The mouse-up path stores `xtozf.rjnkb`, unqualified, into the same field. On release, capture is dropped only if `IsMouseCaptured` is true and `rjrpp()` on the device args returns false. The context menu opens when `rjrpq(UserInteractiveDeviceButton.Secondary)` is true. A pending leave is flushed through `rjpqx()`. An unhandled click is raised through `RaiseChartEvent(this.MouseClick, ...)`. The dispose routine unsubscribes `rjqhg`, `rjpqo`, `rjpqq`, `rjqhm`, `rjpqu`, `rjpqy`, `rjpqw` and `rjqhj`. It bumps `LightningChart.rjpga` on every disposing call, clears `rjpkx`, and, guarded by `m_bDisposed`, calls `rjplm(--rjpgc, disposing)`. The odd early return in mouse move logs via `xtpcr.rjrtj`.

The trouble is that these declarations now live under different names. The last-mouse-event field is `m_eLastMouseEvent`, typed by `ElvaRo.Common.InternalEnums.EnumLastMouseEvent` with `Down` and `Up`. The args helpers are `AnyButtonPressed()` and `AreButtons(...)`. The leave handler is `OnMouseLeave()`. The WPF handlers are `ControlLoadedWPF`, `OnKeyDown`, `OnKeyUp`, `LanneRen_Initialized`, `LanneRen_MouseWheel`, `LanneRen_MouseEnter`, `LanneRen_MouseLeave` and `LanneRen_PreviewKeyDown`. The counters are `m_iDisposedChartsCount` and `m_iTotalChartCount`, updated through `UpdateTotalChartCount`. The stored cursor is `m_cursorStoredByEffectTimer`. The diagnostic logger is `ElvaRo.WPF.Charting.Diag.DbgOut.LogFormat`.

The click event goes the other way: the backing member is now `rbjdo`, a name that is unclear to me. The other files touched alongside this one show the same two-way drift, such as `IsPinchZoomed` becoming `rjsev` and the 3D interaction object becoming `rbiwc`. So this is reference fixing, not a cleanup with opinions.

I'll rewrite each reference to the current declaration and change nothing else. I could add forwarding shims or aliases under the old names so this file compiles untouched. That would leave two names per member, and for the event handlers it risks subscribe and unsubscribe sites pointing at different delegates. I'll fully qualify the enum on both the down and up paths so they read the same. I'll also update the comments that mention `rjrpp`, `rjpga` and `rjpgc`, so they describe the code by the names it actually uses.

Some edge cases need care. Each handler unsubscribed in dispose must be the same method subscribed at construction or load time. Otherwise `-=` silently does nothing and the chart leaks through its own events. I still need to check the subscription sites against the new names. Likewise I need to confirm that `rbjdo` really is the click event's backing delegate, so existing `MouseClick` subscribers keep getting notified. A mismatch there would compile and silently drop clicks. The dispose semantics must survive as they are: the disposed counter rises on every disposing call, even repeated ones, while the total count drops once per instance because of the `m_bDisposed` check.

Other call sites in the project probably reference the same members by their old names and will need the same treatment. Any reflection or string-based lookup of these members also needs a look.

A test should cover the following. After a press the last-mouse-event state is `Down`, and after a release it is `Up`. Capture is released on button-up only when no button remains pressed. A secondary-button release opens the context menu. An unhandled click raises the chart's click event exactly once to an external subscriber. A deferred leave fires on release and clears its flag. Disposing twice increments the disposed count twice but lowers the total count only once. Also, after dispose, raising the WPF events no longer reaches the chart's handlers.